When the DALI Magic device is unplugged, the code that detects the removal raises its disconnect error on the device-list change event's thread. Nothing on the operation's side sees it, so an in-progress send or receive keeps waiting until it times out. It then reports a timeout instead of a disconnect. Callers need the disconnect error to reach the thread that is actually waiting on the device, so they can tell a pulled cable from a slow reply.

CheckForRemovalHandler is subscribed to the device-list change event. When the selected device's DevicePath no longer shows up in DeviceList.Local.GetAllDevices(), it logs the error and throws MagicDisconnectedException. Because it runs on the event's thread, that throw never reaches the code blocked in the packet-wait loop. That loop just keeps spinning until timedOut is cancelled and prints its "Timeout! Waiting for COM" message. From the caller's point of view, an unplug looks exactly like a timeout.

My plan is to have the handler store the exception in a field instead of throwing it. The wait loop already polls for cancellation on each iteration, so I'll check that field at the top of every pass and throw it there, on the caller's thread. A cancellation token or a wait handle would also work, but the loop is already a polling loop, so a nullable field fits with the least disruption. The field is set by the removal handler and read repeatedly. The worst a race can do is cost one extra iteration before the exception is thrown.

The stored error has to be cleared when the device is opened again, right after SelectedDaliMagic.Open() succeeds. Otherwise a reconnected device would fail immediately on a stale error. Any other paths that wait for packets without going through this loop probably still need a look. A test should remove the device while a wait is pending and check two things: that MagicDisconnectedException comes out of the waiting call well before the timeout, and that reopening resets the state.